The SMS notification code in QCloudSubscriptionSmsSender is hard to trust. In its four notification paths, the stored default language setting ("culture;uiCulture") is read into variables whose names say the opposite of what they hold. The first part goes into a variable called the UI culture and is then passed as the culture. The cost amount line also treats the localized "Xyuan" text as a plain unit name, though it is really a format string. The wanted outcome is code that reads correctly and matches the sibling subscription-item sender, with the culture and amount text in the SMS staying exactly as they are.

Four notification methods in QCloudSubscriptionSmsSender share the same block. If the language setting is missing, defaultLanguage is set to "zh-Hans;zh-Hans". The block splits it on a semicolon and, when there is more than one part, writes part 0 into uiCultureName and part 1 into cultureName. It then calls CultureHelper.Use(uiCultureName, cultureName). Because the call order is swapped to match the swapped names, the effective call is Use(part0, part1), which lines up with how the subscription-item sender calls CultureHelper.Use(culture, uiCulture). So the runtime result looks right today. Anyone reading this file, though, sees the first half of the setting labelled as the UI culture. The first person to "fix" the call order to Use(cultureName, uiCultureName) would break it.

The cause is plain misnaming, not wrong behaviour. I could just reorder the call arguments, but that would make the bug real. I could also just rename the two variables in place, but then the declaration order would still read UI culture first. I will declare cultureName before uiCultureName and assign part 0 to cultureName and part 1 to uiCultureName. I will pass them as Use(cultureName, uiCultureName), which is the same order as the item sender. I also rename arr to languageParts so the length check says what it checks. I keep the existing Split(';')[index] reads instead of reusing languageParts, so the assignment lines change as little as possible and stay easy to compare across the four copies.

The cost amount has a similar naming problem. _localizer["Xyuan"] is named costUnitName and wrapped in an interpolated string before it is handed to string.Format as the format. Interpolating it just yields the localized value, so the output is the same. But the name hides that the resource probably contains a placeholder for the amount. I rename it costAmountFormat and pass it straight to string.Format, relying on the LocalizedString-to-string conversion. This applies in the paid path, which formats eventData.CostAmount, and in the path that formats Math.Abs(eventData.CostAmount). The two methods that build day counts and expiry dates only get the culture fix.

The edge cases behave as before. An empty or missing setting falls back to "zh-Hans;zh-Hans". A value with only one part fails the greater-than-one length check, so both names stay at "zh-Hans" and the single given value is ignored, as it is now. A value with three or more parts uses only the first two. I am not changing these rules here. If a single-part setting should mean "use this for both", that is a separate decision.

The sibling sender in the same notification area gets matching cleanup. Its cultureui variable becomes uiCulture, and its constructor asks for a logger typed to its own class instead of ILogger<QCloudSubscriptionSmsSender>. Its undo-consume template variable is also renamed so it no longer claims to be the consume template. Those edits keep the two senders' language blocks shaped alike. I should still check whether any other notification handlers copy this block with the backwards names.

A test should use a setting such as "en;zh-Hans" and assert that CurrentCulture becomes en and CurrentUICulture becomes zh-Hans after the sender runs its language setup. It should also cover the empty and single-part cases, which should leave both at zh-Hans. For the amount, a test should check that a known CostAmount, and a negative one on the Math.Abs path, comes out as the "Xyuan" format filled with the N2-formatted value. That pins down that this cleanup changes no SMS text.